The code-behind for the run-stage setup control in PellaRa.BridaRa.View.UI.Controls is hard to read because many of its local variables have cryptic or misspelled names, such as boolE, hasInnitqal, dipgSpinner, rscnt, newrs, mh, ldguper and customStyle1/customStyle2. Someone maintaining the stage and step editing logic has to work out from context what each one holds. I want these locals renamed so each name says what it holds, with no change at all to behaviour, to the public surface of the control, or to the XAML bindings.

This control handles several jobs: toggling the header height when the editable property changes, refusing a second Infinite stage, showing and hiding spinner borders when a control is activated, adding a step that copies from a source step, laying out the five percentage tick lines, clamping the gradient temperature, and switching the quick/standard mode styles. The logic in each of these is fine. What costs time is the local names. In the editable callback, `boolE` holds the parsed new value. `hasInnitqal` is a misspelling of "has infinite". `dipgSpinner` is a DoubleUpDown. `rscnt` sounds like a count but is the index of the step being copied. `newrs` is a cloned RunStep. `mh` is the spacing between ticks. `ldguper` is the gradient/ladder integer up-down. `customStyle1`/`customStyle2` are simply the blue and gray styles.

My approach is a rename of locals only, with names taken from the comments that already sit next to them. That gives `editable`, `hasInfinite`, `doubleSpinner`, `sourceIdx`, `clonedStep`, `tickSpacing`, `udLadder`, `blueStyle` and `grayStyle`. Every one of these is a method-local variable, so nothing outside its method can refer to it. No XAML, other file or binding depends on these names, and that is why I don't need to touch anything else. I'm leaving field, property, method and event handler names alone on purpose, even odd ones such as `isVisility`, `ctrlActived`, `ctrlUnActived` and `newRunStep`. Renaming those could break XAML event wiring or callers in other files, and it belongs in a separate, more careful change. The Chinese comment above the step-adding branch also stays as it is.

For each rename I have to check that the new name doesn't shadow or collide with a field or another local in the same scope. `editable` is the name I'd worry about most, because the control probably exposes an Editable-like dependency property. But the callback is static and takes `obj`/`args`, so a local called `editable` only conflicts with another local in that callback. I still need to check that the control has no field named exactly `editable` that the callback would need to reach. `blueStyle`/`grayStyle` are each declared separately in both mode handlers, which is fine because they are separate methods. `sourceIdx` replaces `rscnt` in four places: the initial `Steps.Count - 1`, the override from `SelectedIdx > -1`, and both indexing sites. All of them have to move together, or the melt-curve and non-melt branches would copy from different steps.

The edge cases keep their current behaviour because the expressions don't change. The Infinite check still treats an empty StageList as having no Infinite stage. The source index still falls back to the last step when nothing is selected. The melt-curve branch still sets RampRate to 4 and IsScan to false on the deep clone. The ladder handler still clears the value when TargetTemp equals MaxTempValue, and still clamps against MaxTempValue and MinTempValue before CoerceValue runs.

Nothing else in the project should need to change. Once I've renamed everything, a search for each old identifier should come up empty in this file, and the build should succeed without new warnings about unused or shadowed variables.

Any tests should pin down that behaviour is unchanged. Adding a second Infinite stage still shows the warning. Adding a step to a melt-curve stage gives a clone with ramp rate 4 and no scan flag, while the source step keeps its values. The tick lines still sit at quarter-length intervals from the offset. Checking quick or standard mode still swaps the blue and gray styles between txtQuick and txtStd. Since this is a pure rename, a clean compile plus a quick manual check of these interactions is probably enough.